Across the call-opening validations and related business code, the call state that users see as "interrompido" (the decision message already says "Chamados interrompidos não podem ter uma decisão!") is still called Cancelado in code. We want every check to use the interrupted name, so code and user-facing wording agree, while keeping exactly the same validation and query behaviour for these calls.

In this file, two checks depend on the cancelled state. A transport call whose Situacao, with a missing value read as 2, is not Cancelado must have a destination unless PermiteTransporteSemDestino allows otherwise. Separately, an inactive hospital is refused only when Situacao is set and not Cancelado. The same comparison appears in the patient, requester, decision and origin rules, in BOAndamento, in BOEvento (written as CANCELADO, which VB resolves regardless of case) and in the SQL built by DBChamadoTerceirizada. So I am moving every reference to eSituacaoChamado.Interrompido together; a partial move would either not compile or leave checks testing different states.

The meaning must not drift. The SQL filter writes the enum's underlying value as text, and the default of 2 here only counts as "interrupted" if Interrompido holds that value. So Interrompido must probably keep the same value Cancelado had; I still need to confirm that in the enum itself. The comments that say "cancelled" describe the same state and can stay. A test should check that, for an interrupted call, a transport without a destination passes and an inactive hospital is accepted. For any other set Situacao, the inactive hospital is refused. A missing Situacao should behave as it does today.